The prospectus editor form has many misspelled identifiers, and they make the code hard to read and search. Grid controls are named vBliansAktiva, vBilanstStanjaAktivaMSE, vBilansUpsehaMSE and vGridControlZaglavnje. The field that holds the current prospectus type is named prospecTypes, which is both misspelled and plural for a single value. Related method names and comments have similar typos, and some comments above the balance-sheet bindings are written in a script that does not match the rest of the code. I want these names spelled correctly and consistently. The form must behave exactly as it does today.

The form keeps one field that records which kind of prospectus is open. Today it is declared as `prospecTypes`, initialised to `ProspectType.prospekt_non`, and set in `CreateNewProspect` from its parameter `prospecType`. `SetTabs` reads it in several places: to show the "fond"-tagged pages for `prospekt_zif`, and to decide the visibility of `xtraTabPageBilansiKont2014`, `xtraTabPageBilansiKont2021`, `xtraTabPageBilansiKont2018` and the municipal pages. Next to it are a set of vertical grids. Most are spelled `vBilans…`, but `vBliansAktiva`, `vBilanstStanjaAktivaMSE`, `vBilansUpsehaMSE` and `vGridControlZaglavnje` are not. These grids appear in the editor-flush block (CloseEditor/UpdateFocusedRecord), in the paired BeginUpdate/EndUpdate lists, and in the RowHeaderWidth sizing.

The misspellings cause no runtime bug. The problem is maintainability. Searching for "BilansUspeha" misses the MSE grid, the field name suggests a collection, and readers have to guess which grid maps to which table. Because the field holds a single value, I'm renaming it `currentProspectType`. That also keeps it apart from the `prospectType` parameters and locals already used around `BindExpressionsForTable`, and from the `prospecType` parameter of `CreateNewProspect` once it is spelled `prospectType`. The grids become `vBilansAktiva`, `vBilansStanjaAktivaMSE`, `vBilansUspehaMSE` and `vGridControlZaglavlje`, which match the table names they bind to (`bilans_stanja_aktiva_mse`, `bilans_uspeha_mse`, `zaglavlje`).

One option is to leave the fields alone and only add comments, but that fixes nothing for search. Another is to rename only some of them, which would leave the lists mixed. I'd rather do a complete, mechanical rename in every partial-class file. The grid names are control fields, so the designer file that declares and initialises them probably has to change as well. Any event-handler wiring keyed on those names still needs a look. `CreteSingnature` becomes `CreateSignature`, and every caller has to follow, including the save and save-as paths that call it with `GetProspectType(dsProspect.DataSetName)`. Comments that mention `CreteSingnature` or `brnAddRow_ItemClick` should use the corrected names. The foreign-script comments above the DataSource bindings should become plain "bilans aktiva" / "bilans pasiva".

The enum itself must not change. A comment in `CreateNewProspect` warns that the schema path comes from the enum name with underscores replaced by hyphens, so renaming a member would load a different `.xsd`. The members `prospekt_zif`, `prospekt_banka` and the rest therefore stay as they are. Table names passed to `dsProspect.Tables[...]` are data keys and stay unchanged too. `prospecTypes` is public, so something outside the form may reference it. I'll build the whole solution to catch any missed reference rather than assume there are none.

A related risk is a condition that mixes the parameter and the field. That happens around `BindExpressionsForTable`, where the condition mixes the `prospectType` parameter with `this.` field accesses. Each occurrence must go to the right target, or the logic changes quietly. The rename keeps that expression as it is, only with the new field name. Same for the BeginUpdate and EndUpdate lists: each renamed grid has to stay in both, or a grid could be left in an updating state.

Testing is mostly compilation plus a behavioural smoke check. The project must build with no remaining references to the old names. A check should pin down that creating each prospectus type, for example `prospekt_zif`, `prospekt_municipal`, `prospekt_banka` and `prospekt_preduzece`, produces the same set of visible tab pages as before. It should also confirm that the renamed grids still bind to their tables and that saving still writes the signature through `CreateSignature`.